The guild search list in the guild menu breaks when the server returns a guild whose picture id was never preloaded. Looking up the picture throws instead of showing anything. That guild should still appear in the list, just without a picture, so players can browse every result the server sends, and the menu test should cover this.

In UI_GuildMenu, GetGuildPic indexes mCachePicDic directly with the picId from the server. An id that was never preloaded throws KeyNotFoundException. Filling the search list (18/30) then fails partway, and guilds at or after that entry never show. I'd rather guard the lookup than change how pictures are preloaded: the cache may simply not have the id yet, and a box with no picture is an acceptable result. When the id is present I return the cached texture, and otherwise null. Whoever assigns the returned texture to the box probably handles null as "no picture", but I still need to check that.

The GuildMenu test already checks that the list dump contains "Rangers". I'll extend it to also require "Wardens", which the test fixtures presumably serve with a picture id that isn't preloaded. This pins down that such a guild is listed instead of breaking the list. The rest of the flow, tapping entry 8 to send 18/31 and then applying, stays the same. I'll also update the test's comment to describe this case.